The internet connectivity check always reports that the connection is on, even when the download site never answers or cannot be reached. It should report true only when the ping actually succeeds, so callers can rely on it before trying downloads.

Right now CheckIfInternetConnectionIsOn builds a Ping, sends it to Constants.mampdownloadsite with a 120 ms timeout, ignores the PingReply entirely and returns true. The doc comment even says it returns true once the ping has been sent. So a timeout, an unreachable host or any other non-success status still reads as "online". And if Send throws a PingException, for example when the name cannot be resolved, the exception probably escapes to the caller instead of becoming a plain "offline" answer.

I'll return true only when the reply's Status equals IPStatus.Success. I'll catch PingException and return false, so a ping failure comes back as false. I'm catching only PingException, not every exception, because that is the documented wrapper for network-level failures; argument problems would be programming errors. The doc comment has to say the new meaning. A test should pin down true for a reachable host, false for a timeout status, and false for an unresolvable host.